The attribute inspector code in the desktop editor uses misleading variable names. The selection-changed handler takes its list of selected object controllers as a parameter named `obj`. The loops that build property fields and method buttons call each name-grouped collection `keyValuePairs`, but these are groupings of inspector properties or methods, not key/value pairs. This makes the multi-selection logic harder to follow, especially in the error-logging path. The names should say what the values hold. Behaviour, log messages and the built UI must stay exactly the same.

`UpdateDrawAttributeInspector` runs when the editor controller raises `SelectedObjectsChanged`. It hides every open window, since those may still refer to the previous selection, and then passes its argument to `UpdateAttributeInspector`. That argument is a `List<ObjectController>` named `obj`. The singular name suggests one object, but the value is the whole selection.

Further down, for each component, the inspector groups `InspectorProperties` by `PropertyInfo.Name` and `InspectorMethods` by `MethodInfo.Name`. Each grouping gathers the same-named member from every selected object, so one field can edit all of them. Both loops name the loop variable `keyValuePairs`. That is wrong on two counts. An `IGrouping<string, InspectorProperty>` is a key plus a sequence of properties. It is not a set of pairs, and the same name hides whether the loop is handling properties or methods.

I will rename `obj` to `selectedObjects`, the property loop variable to `propertyGroup`, and the method loop variable to `methodGroup`. Nothing else changes. The grouping keys stay the same, and so do the `CreateInspectorProperty` and `CreateInspectorMethod` calls, the `FirstOrDefault` fallback to "<unknown>", and the text of both `Debug.LogError` messages. I am keeping the explicit `IGrouping<...>` types instead of switching to `var`. They document what the loop iterates, and that is the point of this cleanup. I am also not restructuring the catch block, for example to avoid calling `ToList()` twice, because that would mix a behavioural edit into a pure rename.

Every reference must be updated. In the property loop that means the call, the `firstProperty` lookup and the `Key` used in the path string. In the method loop it means the call and the message. Missing one would fail to compile, so the compiler catches any slip. These are a method parameter and two loop locals, so no other file is affected. The handler is still subscribed and unsubscribed by method group, and a parameter rename does not affect that. No new test is needed. Existing tests around multi-selection inspection and the logged error text for a field that fails to build should pass unchanged. If such tests are missing, one that checks the exact error message for a failing property would guard the string built from the grouping key.